Tidy up GetItemEffectPool. A local variable is PascalCase (PointEffect), unlike the camelCase locals elsewhere. DespawnPrefab uses a throwaway index variable just to take the first clone. It should read cleanly and follow the project's naming, with no change in behaviour.

In the spawn method, the ParticleSystem returned by LeanPool.Spawn is held in a local called PointEffect. It is cleared, played, and its gameObject is added to clones before being returned. The PascalCase name makes it look like a property or type, so I'm renaming it to pointEffect. The same kind of cleanup is going on in Spawner and the RV countdown code, so the naming should match. DespawnPrefab sets `int index = 0` only to read and remove clones[0]. Indexing 0 directly says "take the oldest clone" more plainly.

Behaviour has to stay identical. The Count > 0 guard stays. So does the order of Clear before Play, which matters for pooled systems that still hold old particles. The delay of 0 passed to LeanPool.Despawn stays as well. Both changed identifiers are locals, so no callers are affected. A test should check that spawning twice still despawns the earliest clone first and that the returned system is playing.